Calculating the yearly bonus (Eidi) gives wrong results. If I pick a single employee in the name box, the calculation still runs over every employee. When an employee already has earlier bonus records in the year, the start month comes from an arbitrary one of them instead of the latest. Absence minutes of 60 or less are added as if they were hours. Every month in the range is checked against the current month's work-hours table. The result should cover only the chosen person, start after their latest bonus, and treat each month with its own figures, so payouts are correct.

Right now, when a specific person is chosen in cmbName_TarafHesab, the code checks the choice and resolves tmp_id, but it leaves dtKarmand as it is. The later loop over dtKarmand.Rows then works on everyone that table holds. My fix is to narrow dtKarmand to the rows whose ID_tbl_TarafHesab equals tmp_id, using Select and then CopyToDataTable. CopyToDataTable is an extension method, so the file needs a using for System.Data, and the project probably needs a reference to System.Data.DataSetExtensions; I still need to check that. CopyToDataTable throws if Select returns nothing. The validation just above returns early on a bad choice, so the id should be present, but I still need to confirm that tmp_id always matches a row that is actually in dtKarmand.

The start month is read from dtSearch.Rows[0]["mh"], taken from a query over tbl_Eyd and tbl_Aglm_Eyd with Mh<=Current_Index_Mah. That query has no ordering, so the row that comes first is up to the database. With more than one earlier bonus in the year, tmp_mh can be an old month, and months that were already paid get counted again. Adding "order by Mh desc" makes Rows[0] the latest such month. I am not switching to a MAX aggregate because ordering leaves the reading code untouched. The companion refresh routine gets the same ordering, and it also excludes the bonus record being edited and starts its loop at mh_Kar + 1. I still need to check how this file's own loop bounds use tmp_mh against that convention.

For absences, Kasr_Kar_Sat1 is the minutes part, made up of Kasr_Kar_Sat1 plus Kasr_Kar_Sat_Bedon_Tamas1. It is only divided by 60 when it is above 60. So any total from 1 to 60 minutes goes into Kasr_Kar_Sat_Bedon_Tamas as hours, which makes a short absence count as up to 60 hours. Lowering the threshold to 0 makes every positive minute total go through the conversion. Zero stays zero either way. Kasr_Kar_Sat1 is probably an int, so the division truncates any remainder below a whole hour. That deserves its own look and is not part of this fix.

The work-hours lookup in tbl_JD_Sat_Kr_Hkm and tbl_Aglm_JD_St_Kr_Hkm sits inside the per-month loop, but it filters with Mh=Current_Index_Mah. So every month in the range uses the current month's table. If only the current month's table is missing, the whole run stops with the "جدول ساعات کاری تکمیل نشده است" warning. Using the loop variable i makes each month use its own table. The end-of-service calculation in another file has the same problem and gets the same fix, using its month index.

One consequence is that a missing work-hours table for any past month in the range now stops the calculation, not just a missing one for the current month. I think that is right: those past months were being computed with the wrong data anyway.

Tests should cover these cases. Choosing one employee produces exactly one row. An employee with bonus records in months 2 and 5 starts from month 5, not month 2. A minutes total of 30, and one of exactly 60, get converted rather than added raw. Months whose work-hours tables differ each use their own values. Running with no employee chosen still processes all rows.